The acquisition wizard moves between pages with raw numeric codes such as 32793, 32789 and 32787, so nobody can tell which page a transition targets. Page routing should name its destinations (Progress, Summary, Welcome and so on) so that it is readable and mistakes are easy to spot.

Right now the switch on Common.AcquisitionManager.AcquisitionType sets pageNext to bare integers. Acquisition and QuickAcquisition both go to 32793. ContinueAcquire goes to 32789 and ParseData goes to 32787, and any other type leaves pageNext as it was. The same kind of magic number turns up in the other wizard pages, in specifySelectionPage choices, in ChangeWizardPage calls, and in PrevPage comparisons. The comments there even talk about "page 32784". The run types use three page sets: the main wizard, continue-acquire and parse-data. So I'll write each target as a cast from an enum for its flow, for example (int)PageCodes.Progress, (int)ContinueAcquirePageCodes.Progress and (int)ParseDataPageCodes.Progress. I'm keeping the cast because ChangeWizardPage and PrevPage take int.

The main risk is that an enum member doesn't map to the old number. Every member's value has to match exactly: Progress must still be 32793 for the main flow, 32789 for continue-acquire and 32787 for parse-data. Behaviour should not change at all. A test should check each enum value against the old literal, and confirm that each acquisition type still lands on the same page.